In the tutorial button script, the null checks on the found sound manager object, its SoundManager component and the GUI mask plane are written as clumsy double casts. They should read as plain Unity existence checks so the code is easier to follow, with behaviour unchanged.

Right now PlayButtonSound looks up the SOUND_MANAGER2 object by tag and then its SoundManager component. It tests each one with a cast to UnityEngine.Object followed by a bool cast. The camera-back routine does the same for the GUI_MASK_PLANE object before it plays "aniShadowShadowBack". Those casts are noise. GameObject and, very likely, SoundManager already derive from UnityEngine.Object, so writing `if (go)`, `if (sc)` and `if (goPlane)` calls the same implicit bool operator. That operator also treats destroyed objects as missing. I'm keeping this form on purpose and not switching to `?.`: the overloaded null check is the one a destroyed-but-referenced object needs.

Nothing else has to change. The cast of GetComponent("SoundManager") stays as it is. Whether SoundManager really inherits from UnityEngine.Object still needs a quick look, though, because `if (sc)` won't compile otherwise. A test would check that the click sound plays when the manager exists, that nothing is thrown when the tagged object or its component is absent, and that the mask animation only runs when the plane is found.